In the spindle label layout code, the local variable that holds how much taller a label is than its FullHeight is named `zozo`. The name says nothing, and the comment has to explain it. Give it a descriptive name so the baseline-alignment calculation for the unit label reads clearly. Layout behaviour should not change.

The code positions the unit label `Llabel[i, 7]` next to each `LSpindlelabel[i]`. It computes a local that starts at 0. When the label's `Height` differs from its `FullHeight`, the local is set to `Height - FullHeight`. That value is added to the Y coordinate, together with `FullHeight`, minus the unit label's height, minus half of `FontDifY`. The arithmetic is fine; only the name `zozo` is opaque. I'll rename it to `extraHeight`, which matches what it holds. I'll also trim the comment so it describes the value and no longer justifies the name.

This is a pure rename of a method-local variable inside one block, so no other code can reference it. The nearby `fontDifY` local is a different value and stays as it is. The value can be negative when `Height` is smaller than `FullHeight`, so "extra" means a signed difference. I keep the conditional exactly as it is to avoid any behavioural change. A test would only need to confirm that the unit label locations are identical before and after the rename.